If a launch first fails to reach the server and the player then retries from the connection-failed modal, the rebuilt page opens on the tap-off without showing its players' avatars. The avatars should show the tap-off's players as soon as the rebuilt page starts. Without them the player sees an empty tap-off until the next ping or prize change updates it.

The avatar controller subscribes SetupAvatars to SelectedPrizeChanged in Start, and it calls SetupAvatars from OnEnable. On a freshly built page the first OnEnable runs before Start, and Start is where the avatar controllers get made. That first call therefore has nothing to fill, and Start does not call SetupAvatars itself. After a retry the page is rebuilt, no prize-change event fires, and the names stay blank. My fix is to call SetupAvatars at the end of Start and to skip it in OnEnable while Avatars is still empty. Later re-enables still refresh as before. I leave a comment saying why the first enable is skipped. I prefer this to moving the controller creation into Awake because it keeps the existing setup order.

For the test, I extend the tap-off scenario so that the first run pauses the engine, leaving the player sitting on the tap-off. A second run then starts with the server set to fail, waits for the ConnectionFailed modal, clears the failure, and calls RunRequest. The rebuild happens at the end of a frame and starts in the next, so the test waits two frames. It then asserts that the AvatarNames texts equal the DisplayNames of the server's TapoffPlayers for the selected prize, in order.